When the plugin unloads, Harmony patches are removed before the Registry is disposed. Registry teardown can then run without the patched behaviour it probably expects, leaving state unclean or throwing errors. Unloading should tear down the Registry first and remove patches afterwards, so shutdown is clean.

The dispose path releases music and recordings, then the Survival and asset helpers. Next it calls harmony.UnpatchAll(harmony.Id), and only after that does it dispose Registry. If Registry's Dispose unregisters content or touches game state through methods we have patched, it is running on unpatched methods at that point. That can probably cause a mismatch or an exception during teardown. The fix is to swap the two calls, so Registry is disposed while the patches are still active and Harmony is unpatched straight afterwards. Both null checks stay.

I am not moving UnpatchAll to the very end. Having it after Registry is enough, and the remaining asset disposals and PixelNumbers.Reset stay where they are. I still need to check whether any other disposal between those points depends on patches. A test should unload the plugin with both harmony and Registry non-null, confirm no exception, and confirm Instance is cleared.